The success value of TResult is being renamed to OK across the Tachyon .NET wrapper and its callers. That covers the matchmaking setup in TachyonManager, the attachment and attribute helpers, and the doc comments on the call wrappers. In this file the comments still tell readers to check for TResult.Success. That would point users at a name the code no longer uses. The docs need to name TResult.OK so they match the code.

In this file the comment on the Result member of each call wrapper says that if the result "wasn't TResult.Success" it is up to the caller to retry or take another approach. I count five of these, all with the same wording. Elsewhere the success member is being renamed: TachyonManager's initialize, filter, request, accept and connection-info checks compare against TResult.OK, and so do the attachment and attribute helpers. After that, a comment naming Success points at an identifier that no longer exists. Nothing in these comments changes behaviour, but they are the guidance people read when handling failures.

I'll change only the member name in each comment and keep the rest of the text. That includes the note that no conditions currently require retries. Those five comment blocks are all I'm touching in this file. Other references to TResult.Success in the project probably still need a search, including any remaining code comparisons, since a missed one would fail to compile. No test can check comment text. What matters is that the project builds with no remaining references to Success, and that calls which succeed still pass the OK checks.